FixturesViewModel does not build. Several of its partial pieces refer to members the class does not have: a fixture cache, a presenter cache, an audio manager used for per-frame callbacks, a display-mode property for switching between universe and channel views, and a fader-count helper. Each piece should use the members the class really holds, so the view model compiles and behaves as before. Fixture selection, favourites, cache snapshot updates, delete-all and the universe and channel view commands should all keep working. The per-frame selection diff should be driven by the UI tick service.

The pieces of FixturesViewModel use different names for the same things. The code I'm working in uses FixtureCache for the fixture presenter cache in UpdateFixturesCacheAsync, OnFavouriteClick, OnRemoveFromFavourite, the initialization block, OnSelectionVersionChanged and OnFixtureSelectionOnPatchChanged. Other pieces already use _fixturePresenterCache for the same cache, for example in SelectFaders. RemoveFixtureFromFavourites indexes a PresenterCache, and the delete paths in another piece read its Presenters. The frame callback is registered through AudioManager.OnFrame. The view commands assign a FixturesViewDisplayMode property. None of these names resolve to a member the class declares, so the class fails to compile.

The cause is a naming mismatch, not a logic error, so the fix is mostly to point each reference at the real member. FixtureCache becomes _fixturePresenterCache everywhere in this file. The null checks stay as they are. The version read, the background snapshot apply inside ExecuteInUIThreadAsync, Select, the SelectionChanged subscription, the CurrentSnapshot read and the ISelectionView cast all work on the same object as before. The presenter-cache indexer and the Presenters lookups in the delete flows go through fy. That field name is unclear, but it is the member that holds the presenters, so I use it as it is and don't rename it here. The frame registration goes through _uiTickService.OnFrame, with the same null guard that AudioManager had. The comment in OnSelectionVersionChanged still talks about audio frames, and I should tidy that wording so it doesn't mislead.

The view commands need more than a rename, because the class has no display-mode property to assign. The universe command calls SwitchToUniverseView, which I still need to confirm exists and does the same switch. The channel command sets SelectedViewMode to the first entry in ViewModes whose Value's InitialValue equals FixturesViewMode.ChannelView. I could add a FixturesViewDisplayMode property to match the old call sites, but that would create a second source of truth beside SelectedViewMode, and the two would drift apart. It is better to drive the existing selection. One edge case: if no entry matches, FirstOrDefault yields null and SelectedViewMode becomes null. I need to check that its setter and bindings tolerate that.

The selection diff depends on fields that this file uses but no piece declares: lastSelectionVersion, the snapshot dictionary and selectionEffectRegistration. They go into the piece that holds the other private fields. lastSelectionVersion starts at -1, which matches the reset in the initialization block, so the first frame always runs a diff.

Other pieces need matching fixes. ci() becomes GetSelectedFadersCount(), so the "exactly one selected fader" check in the info-line update reads clearly. faderAssignmentControl becomes _assistant for GetUniverseNumber and SelectFadersToSetValue. The oscillation reset assigns 0 instead of OscillationTrackingType.None. I must check that 0 is the None value of that enum, or the reset changes behaviour. I'll also search for any remaining uses of the old names.

A test should pin down several things. UpdateFixturesCacheAsync returns early when there is no cache, and otherwise applies a snapshot one version past the current one. The frame callback skips work while the cache version is unchanged and diffs once after it moves. It also runs once on the first frame. Clicking a favourite selects that instance in the cache. Unfavouriting clears the flag on every presenter with the same id, name and mode. The channel command selects the ChannelView entry, and the universe command reaches the universe view.